The TrueType font code in the Mivoza.Pdf.Pcl namespace uses member names that say nothing about what the members do. The method that opens the font file is called HideOptions. The big-endian integer readers are SplitPciture and OrderQueue. The table directory is ViewLine, the table lookup is ViewConnection, and the table reader is EditBookmark. Anyone reading or fixing font embedding has to work out each one from its body. I want the base class, the stream-backed subclass and all callers to use names that describe the behaviour, and the behaviour itself should not change.

The stream-backed subclass overrides two virtual hooks from TrueTypeFontFile. The first is HideOptions. It reads the sfnt offset table through activeGenerator. If the file version equals ttc, it reads the subfont count, rejects a fontIndex that is below 0 or at least that count, reads the offsets, seeks to the chosen subfont and reads the version again. For a valid version it reads numTables, searchRange, entryRange and rangeShift as 16-bit values. It then reads each directory entry as four 32-bit values, stores the entries in the dictionary exposed as ViewLine, and calls EditBookmark so the table data gets read. The second hook is ViewConnection, which returns the entry for a tag, or null if the tag is missing. The logic is fine. The trouble is that none of these names matches the behaviour. SplitPciture reads an unsigned big-endian 32-bit value, and OrderQueue reads a 16-bit one.

I'll rename them based on what the code does: Open, ReadUInt32, ReadUInt16, Tables, ReadTables and GetTableEntry. The base class comments already talk about "opens the font file" and "unsigned 32-bit big-endian value", so these names match the documentation. I'm choosing a plain rename over reworking the parsing because the control flow is correct and mixing in a behaviour change would make review harder. I'm keeping protected static helpers instead of moving to extension methods on BinaryReader for the same reason. The private fields with odd names, such as optionsDisposed, parentUri and activeGenerator, could get the same treatment. I'll leave them for now so this change stays about the members other classes touch.

This is a cross-file rename, so every override and caller has to move at the same time. Otherwise the override keyword breaks compilation. The base class needs Open, GetTableEntry, Tables, ReadUInt32, ReadUInt16 and ReadTables, and its summary needs updating. Table() calls GetTableEntry. The internal API used from the graphics and writer code gets renamed too: RemoveComponent becomes Parse, HideActivity becomes PostScriptName, RegisterConnection becomes CreateFontDictionary, ReplaceAddin becomes GetGlyphIndex, DeleteMenu becomes GetGlyphWidth, and RebuildEmulator becomes FindInstalledFont. On the font editor, ViewDialog becomes CreateToUnicodeMap, RemoveMethod becomes BuildFontProgram, ChangeDatabase becomes IsSubset, and BatchBuildFile becomes CidSet. Some names in PdfTrueTypeFont stay as they are, such as its own ViewDialog and RegisterConnection property. They are separate members, and I need to check that I don't rename them by accident along with the same-named TrueTypeFontFile members.

The edge cases that matter are the ones the rename must not disturb. The TTC index bounds check must stay exact. The seek must use SeekOrigin.Begin. The version test must still accept SfntVersion 1.0, ttfmac and otf. GetTableEntry must still return null for a missing tag, because Table() depends on that. Parse must still throw PdfInvalidDataException when Open leaves advances null.

Tests should cover a few cases. Parsing a plain TTF should give the expected PostScriptName and glyph indices. Opening a TTC should work at index 0 and fail for an index equal to the subfont count. A non-font stream should raise the invalid-data exception. Embedding a subset font should still produce the same font program, /ToUnicode and /CIDSet output as before.